When scoring players in the turn influence analysis, every army on a territory counts at full weight, even when those armies cannot reach any continent their owner holds. Such armies cannot reinforce or defend the player's continents, so the scores overstate how strong continent holders are. When the configured god-player army type asks for armies connected to occupied continents, the scores should count disconnected armies at the configured reduced percentage instead of in full.

Today CalculateScores takes each territory's armies, may divide them by a distance factor toward hostile land when TerrReinf_score_ForChance includes MinDistance_HostileTerr, and then adds them plus the land bonus to the owner's score. It never asks whether those armies can move to where the player's continents are. The config already has PlayerArmiesType.ArmiesPresent_Real_ConnectedTo_OccCont and percArmies_Continents_ConnectedLands_ReinfMovesPerc, so I can use those as the switch and the weight. To answer "can these armies get there" I use territoryAttacksMovement. It is becoming a move influence calculator with an InfluenceMap, and the engine control will initialise it at the start of each move, so its map should be current when scoring runs. I add a helper that walks every continent the territory's owner holds and every territory of each. It returns true as soon as one InfluenceMap distance from this territory is not int.MaxValue.

Edge cases: a player with no continents has nothing to be connected to, so I skip the penalty when Continents.Count is zero instead of scaling down all their armies. A territory inside a held continent reaches itself, so it should count as connected, assuming the self-distance is finite. The test of the move calculator should check that reachable pairs always share an owner and that the maintained map equals one from a fresh calculation. Otherwise this scoring would be off in ways that are hard to see.